Display-format properties for durations in the calculation DTOs each convert minutes to their display form through a different helper. This risks inconsistent output across screens. Every minutes-to-display conversion, and its inverse, should go through one shared conversion, and null inputs should keep their current behaviour.

Today Sabet_EzShowFormat calls the MinuteToHourMinuteHourMinuteColonFormat extension on Sabet_Ez. Karkerd3ShowFormat does the same through a null-conditional call, so a null Karkerd3 gives null and not zero. Sibling DTOs reach the same idea through other helpers: MinToHour, ClockCardTimeManagment, TimeManagement.TimeMappingStandardTime, ToStandardTime and IntToTimeSpan. Whether these all agree is unclear, so I am moving every conversion onto the shared minutes-to-duration and duration-to-minutes methods rather than fixing each extension in place. That needs the shared-utilities using in each file.

The delicate case is Karkerd3. Once the null-conditional is gone, I depend on the shared method taking a nullable int and returning null for null. I still need to check that this overload exists and behaves that way. A test should pin that a null Karkerd3 still yields null. It should also check that a known minute count, for Sabet_Ez and for Karkerd3, gives the same display int as the old extension did.